The component wrappers talk to the payment engine through methods with short names that say nothing: z, Vm, o, J, UE, Vj, VH, Ui and T. Reading Tsyshclevel3, or any sibling wrapper, means guessing that z sets the timeout or that J hands a handler exception back to the engine. VH even serves as both getter and setter for the SSL certificate. I want every wrapper to call the engine through names that state what each call does, with no change to behaviour, so the wrappers can be reviewed and maintained without a lookup table.

Tsyshclevel3 is a thin layer over the engine object `obj`. Nearly all of its calls already have readable names: SetTokenValue, the IEngineAccess GetSyncRoot, and the property getters. A small set does not. In the constructor, z(30) sets the timeout, and the comment beside it ties that value to [DefaultValue(30)] on Timeout. The SyncRoot setter uses Vm. Every Fire* method fills e.Charset from o(). When a handler throws, the code wraps the exception in an EngineException with code -1 and passes it to J. The three certificate properties read through UE, VH and Ui and write through Vj and VH. The Timeout setter calls z again, and the interrupt method calls T.

The problem is legibility, not behaviour. These names are unclear, and one of them, VH, is overloaded: the certificate getter and setter differ only by argument. Someone reading FireSSLServerAuthentication has to know that J is what turns a handler failure into a failure of the running operation. Timeout is worse. Its default has to stay in step with the DefaultValue attribute, yet the call that sets it is a bare `z`.

I will give each engine call a verb-plus-property name that matches the style already in use. That gives SetTimeout, SetSyncRoot, GetCharset, ReportError and Interrupt. The certificate calls become GetSSLAcceptServerCert and SetSSLAcceptServerCert, GetSSLCert and SetSSLCert, and GetSSLServerCert. Splitting VH into a Get and a Set fits the Set* calls the constructor already makes. I considered two other approaches: adding wrapper-side helper methods, or leaving the names and adding comments at each call site. Both keep the cryptic names alive at the boundary. Comments in this code also drift already: one catch block still says the exception is given "through J", which is worth fixing while I am here. Renaming at the engine keeps a single name for each operation.

The engine has to expose these names, so the engine type probably changes in step with this class, and that still needs checking. The same calls appear in the other wrappers. Ptechdebit, Ptechhostsettle and Tsyshcdebit all use z for their timeout defaults (60, 60 and 30), o for Charset, J in their handler catch blocks and Vm for SyncRoot. They have to move together, or the build breaks. I also need to search the remaining wrappers for any leftover call to the old names, and for comments that still mention them, such as the note in the Ptechdebit SyncRoot region about the setter going through Vm.

The edge cases to keep are all in the argument shapes, and none of them change. The certificate setters still pass null through to clear a value, and otherwise pass value.Unwrap(). The getters still map a null CertificateData to a null Certificate. The SyncRoot setter still replaces only the engine's object, while event marshalling keeps locking syncObj. The SSL authentication write-back to the accept array still runs after the try/catch.

Tests should pin the behaviour down across the rename. A fresh Tsyshclevel3 should report a Timeout of 30, equal to its DefaultValue, and setting Timeout should read back the new value. Assigning SyncRoot should return the same object from the getter. Each certificate property should round-trip a certificate and clear to null. Every event's args should carry the engine's charset. A handler that throws should still surface as an engine error carrying code -1 and the "External application error: " prefix. The interrupt method should still stop a running operation.